The worker exit-time settings panel in the emergency plan module has fallen out of step with the rest of the code. The exit-time options and the exit-time view algorithm it talks to have been renamed and generalised, so the panel's view-model no longer builds. The panel's switches for self-rescuer time and interpolation, and its "show graph" and "export to Excel" actions, must keep working as before: the same values are stored and the same shell events are raised. The bindings the view already uses must not change, so the form's UI stays untouched.

This view-model wraps an options object held in `_options`. `UseSelfRescuerAppTime` and `SelfRescuerAppTime` read that object through null-conditionals with defaults of false and 0. `UseInterpolation` reads it directly, with a comment saying it relies on the constructor. Each setter writes the value through, raises `PropertyChanged` under its own name, and calls `ChangeSettings`. `ChangeSettings`, `ShowGraph` and `ExportToExcel` raise shell events whose ids live on `ViewWorkerExitTimeAlgorithm`. The options type now exposes `ConsiderSelfRescuerDuration`, `SelfRescuerDurationTime` and `UseInterpolationForWorkers`, and the event ids now sit on `ViewExitTimeAlgorithm`. That is probably because the exit-time view is now shared with the rescuers' calculation. So every access here points at a name that no longer exists.

I could rename the view-model's own properties to match. I won't, because the XAML bindings and the `nameof` calls in `RaisePropertyChanged` use `UseSelfRescuerAppTime`, `SelfRescuerAppTime` and `UseInterpolation`, and changing those would spread into the view for no gain. Instead I keep the public surface as it is and only point the getters, setters and event helpers at the new members. The `nameof` arguments stay as they are, so change notifications keep their current property names.

The behaviour must not change. The negative-value guard in `SelfRescuerAppTime` still returns early with no notification. The getters keep their null-safe defaults. The setters still dereference `_options` directly, as they did before. The other call sites of the old option names and of the old algorithm class still need a look, so nothing else is left referring to them. A test should set each property and check that the matching options member holds the value and that the notification fires under the unchanged name. It should also check that a negative self-rescuer time leaves the option untouched, and that `ChangeSettings` raises `ViewExitTimeAlgorithm.ChangeMeasureWorkerSettingsEventId`.